The table manager generator's buildManager does nothing but return true, so no manager C# source is written. It needs to write the manager class file at fullPath, with a member and a load step for every table in TableGenerator.db. Then the tools can produce a usable manager.

Today buildManager is an empty stub that returns true. It writes no file, so the manager class the generator should produce never exists. The helpers it needs probably already exist nearby: onStartTableManagerClass, onTableManagerMember, onStartTableManagerContruct, onTableManagerMemberLoad, onEndTableManagerContruct and onEndTableManagerClass. Unlike a variant that calls onTableManagerMember once, these member helpers take a TableDefine. So I open a StreamWriter on fullPath and make two passes over TableGenerator.db.items. The first pass declares one member per table. The second emits each table's load call inside the constructor, between the start and end constructor helpers. Then I close the class and the writer, having logged the path being built before opening the writer.

Edge cases: with an empty items list, the class still comes out with an empty constructor. If writing throws, the writer is left unclosed. A using block would help there, but I keep to the plain Close the sibling generator uses. A test should generate from a known table set and check that every table appears as a member and in the constructor's load section. Ideally it also checks that the generated source compiles.